Adding an NF-e emission event fails when the object has no open transaction. The insert routine always reads the agency code from `emp`, and the next event number for the invoice, through `this.trans`. Callers that do not set up a transaction get a null reference error instead of a saved event. Inserting should work both ways. Inside a transaction it should behave as it does today. Without one, it should run the same two lookups against the database directly and still get the same values, so callers outside a transaction can record events.

Today the insert starts by setting `int_AgeCod` from `SELECT TOP 1 AgeCod FROM emp`, using `this.trans.ExecScalar`. If `Exists()` returns false, it then computes `sht_NfeEveCod` as `ISNULL(MAX(NfeEveCod),0) + 1` for the invoice key (AgeCod, NfeEmiCod, NfeSer, NfeNum), again through `this.trans`. Both calls dereference `trans` without checking it. When the object is built or used without a transaction, the very first statement throws, and the rest of the routine never runs.

The fix is to branch on `this.trans != null`. When it is set, I keep the existing `ExecScalar` calls exactly as they are, so callers that already use a transaction see no change. When it is null, I go through `DMBD.ConsultaValorDB` with a `SqlCommand`, which is the non-transactional helper the project has for scalar lookups. For the agency query, a bare command is enough. The event-number query needs real parameters, because `ExecScalar` binds its positional arguments itself and the direct path does not. So I add `@AgeCod` and `@NfeNum` as Int, and `@NfeEmiCod` and `@NfeSer` as TinyInt. These types should match the column definitions, which I still need to check. The `sht_` fields are shorts, so values above 255 would not fit TinyInt. I'll keep the query text the same in both branches so the two paths give the same number.

I considered opening a transaction locally whenever `trans` is null. That would change the class's ownership model and commit behaviour, which is more than this task asks for. Branching keeps the change local.

Other code still needs a look. `Exists()` and the actual INSERT later in the routine probably also use `this.trans`. If they do, they need the same null handling, or the routine will simply fail further down. I'll check both before considering the no-transaction path usable. `Convert.ToInt32` and `Convert.ToInt16` on the helper's return value should behave as they do on the `ExecScalar` result, as long as `ConsultaValorDB` returns the raw scalar. I'll confirm what it returns when `emp` is empty, because a null there would now surface differently.

Tests should run an insert with no transaction. For an invoice with no events, the new event should get NfeEveCod 1. For an invoice with events 1 through 3, it should get 4. `AgeCod` should be overwritten from the first row of `emp` whatever the caller set beforehand. A second test should run the same cases inside a transaction and confirm the results are unchanged.